A SceneState currently carries only its SceneDefinition when it is created. We need it to carry a second piece of data, passed in at construction, so later scene-tracking code can use it. Every existing call site must keep working, and pending scenes must stay pending until OnSceneLoaded attaches the loaded Scene.

Right now SceneState is built from a SceneDefinition alone. That happens in two places. One is the load path, which registers a pending state through comps.scenes.AddScene right after requesting the load. The other is the startup loop over SceneManager.GetSceneAt, which adds a state for each scene it can match with TryFindSceneDef and then calls OnSceneLoaded if scene.isLoaded. I am changing the constructor to take a second argument. The value it holds, and what consumes it, live in other files I still need to check. Neither of these two sites has a value to give yet, so both pass null.

I could have added an overload or a default parameter so these lines stay as they are. A required parameter is better because it makes every construction decide explicitly, and the compiler will point out any site I would otherwise miss. The open edge case is null. SceneState and its users probably have to accept null without failing, and a pending state must still be marked pending until a Scene is attached. A test should build a state with null, check that it is pending, then run OnSceneLoaded and check that the Scene gets attached.